The repository's metadata object classes don't build cleanly or consistently. This class reads the role id in two places through a member access form that the others don't use. I want this class to compile and to read the role id the same way its siblings do, with no change in behaviour.

In this class, two places read the user's role id from RawData using the IDRole descriptor on ObjectType. The first is the parent check, which returns true when parentObject.Id equals that id. The second is OnObjectParentChanged, which passes the id to ApplyParentChanges. Both reach the descriptor as this.ObjectType. Elsewhere ObjectType is reached through the class name, as in DashboardUserPermission.ObjectType or ModelingModelUserSetting.ObjectType. That suggests it is probably a static member, and a static member can't be accessed through this in C#.

I'll drop the qualifier rather than prefix the class name. Sibling code, such as the InitializeDefaultValues overrides, already uses plain ObjectType.Properties. The descriptor is the same, so the comparison and ApplyParentChanges receive the same id. The related bulk constructors elsewhere now key on IDRole's OrdinalIndex, so role handling stays consistent. A test should pin down two things. First, the parent check returns true when the parent id equals the stored IDRole. Second, a parent change applies exactly that id.